On the admin page for editing an expense code, the submit handler keeps the code being saved in a local named as if it were a billable multiplier. The handler's summary comment even has to warn readers that the local is really an expense code. Anyone maintaining the page has to translate the name in their head, which invites mistakes. The handler should read plainly as saving an expense code. Its summary should describe what it actually does, including that a markup that is not a number stops the save and shows a message. Behaviour must not change.

The submit handler builds one TTExpenseCode. When expenseCodeID is zero or above it loads the existing code through GetSingleExpenseCode; otherwise it creates a new one. It then copies in the full name and description. It parses the markup with decimal.TryParse, and if parsing fails it makes wf_Status visible and returns before anything is saved. Otherwise it sets MarkupMultiplier and Active, stamps CreatedByID and CreatedDate, and then either calls Update or calls Save and keeps the new ID in ViewState["ExpenseCodeID"]. The only thing wrong is readability. The local is named billableMultiplier, which does not match its type or its purpose, and the doc comment spends its one sentence apologising for that.

I considered leaving the name alone and only rewording the comment. That keeps the mismatch at every use, and the fix is cheap. So I rename the local to expenseCode everywhere in the handler. I use the summary to state the one behaviour a caller cannot easily infer: a non-numeric markup aborts the save with a message. The variable is a local, so nothing outside this method refers to it. The compiler will catch any use I miss, because a leftover reference to the old name will not build. I am not touching the inline comments, the status texts, or the creator and date stamping. This is a naming change only, and mixing behaviour changes into it would make it harder to review.

A test should confirm that nothing moved. It should check three things. First, an invalid markup leaves the expense code unsaved and the status visible. Second, a create stores the new ID so that the next submit goes through the update path. Third, an update writes the edited name, description, markup and active flag back to the same record.